The extension method that finds the closest level to a given XYZ names its parameter `bbx`. That suggests a bounding box, but the method only ever takes a point and uses its Z. I want a name that describes what the caller passes, so the signature is honest. The behaviour should not change.

GetLevel extends XYZ. It walks the arranged levels and keeps the one whose Elevation is closest to the argument's Z. Only a strictly smaller distance replaces the current pick, so on a tie the earlier, lower level stays. The parameter is called `bbx`, which reads like a BoundingBoxXYZ. That misleads anyone reading the signature or IntelliSense into thinking they need a box, or that the method somehow uses Min and Max. Renaming it to `point` fixes this. I considered also changing the method to take the elevation directly, but that would alter the public surface. A rename keeps every call site compiling, since callers use extension syntax and probably never name the argument.

I have to update each use of `bbx.Z` in the body: the initial proximity and both spots in the comparison branch. The tie-breaking and the null-first handling stay exactly as they are. This fits the same naming cleanup going on elsewhere in the project. No new test is really needed. A point midway between two levels should still return the lower one.